The database name read from a query tab's caption comes out wrong when the login contains a dot: "SRV\SQL2012.AdventureWorks (DOMAIN\j.doe (52))" gives "doe" instead of "AdventureWorks". A tab that is not connected throws an exception. It should return no database name instead.

Today getDatabaseNameByTab drops everything up to " - " and then takes the text after the last dot anywhere in what remains. It then cuts that at the first "(". The login sits inside the parentheses after the database. A login such as DOMAIN\j.doe puts the last dot inside it, so the method returns "doe". A caption like "not connected" has no "(", so the final Substring gets a length of -1 and throws. The current test even expects that ArgumentException.

The database always ends before the first "(". So I check that a "(" exists at all. Then I run the backward LastIndexOf search from that position, so dots in the login are never seen. If there is no "(", I leave retVal alone, which is probably null from its start. If no dot precedes the "(", the +1 yields index 0 and the whole caption is used, as before. The test should pin the dotted-login caption to "AdventureWorks", keep the plain case, and expect null for the not-connected tab instead of a throw.